The metadata table row reader does not build today. Its row-position setter is written in a form the compiler rejects. It still calls the coded-index helper by an old, unclear name that the rest of the metadata code no longer uses. When the build is fixed, assemblies whose GUID and blob heaps have different index widths would still decode rows at the wrong offsets. That garbles GUID and blob references. I want the reader to compile again and to read heap indexes with the same widths the table stream uses for its row sizes.

The constructor sets largeStrings, largeGuids and largeBlobs by asking the table stream for each heap's index size and checking whether it is 4. The catch is how MetadataTableStream names these. Its GetBlobIndexSize actually returns the GUID index size, and GetGuidIndexSize returns the blob one. Its own row-size calculation depends on that crossing. So the reader currently takes the blob width for GUID indexes and the GUID width for blob indexes. When both widths are equal, nothing goes wrong. When one heap needs 4-byte indexes and the other only 2, the field reads drift out of line with the rowSize the stream computed.

I could fix the names inside MetadataTableStream instead. But its row sizes rely on the current behaviour, and other callers probably rely on it too, and I haven't audited them. So I'll cross the calls here and leave a comment saying why. Renaming the stream methods can come later as its own careful change.

The reader also refers to the coded-index helper as struct000580. The other readers and writers are moving to CodedIndexBuilder for GetCodedTokenTable and GetCodedTokenBits, so this file has to move with them. The setter body `(this.reader.Position = value * this.rowSize)` is wrapped in parentheses. That makes it a plain expression rather than an assignment statement, so it does not compile; the parentheses have to go. I'll also rename ReadToken to ReadTableIndex, since the method reads a table row index and returns it as a token, not a token stored in the blob. Every caller needs updating, which still needs a look across the project.

A test should use an image where only one of the GUID and blob heaps needs 4-byte indexes, and check that GUID and blob columns decode correctly. It should also pin down the behaviour the reader's own comments document. ReadTableIndex for table 2, row 5 gives 0x02000005. A coded value of 0x0D with 2 tag bits gives tag 1, row 3. Setting the position to row 3 with a rowSize of 6 puts the reader at byte 18.